The VBOX 4 module (091) uses its own names for several setup enum values, such as the file-save result and the load/remove config actions. Our enums don't accept those names, so its settings can't be matched. Each name should resolve to the existing value that means the same thing.

Two enums in this file already carry extra names for other modules. The first adds the VBOX 3i v3 module's (050) FileSaved as an alias of Success. The second maps RemoveFile to RemoveFromList and Saving to Save. The VBOX 4 module reports the same concepts as SuccessFileSaved, LoadConfig and RemoveConfig. Matching by name probably fails for those today. I'll follow the existing pattern: add aliases that point at Success, Load and RemoveFromList, under the same README comment as the other files touched for the 091 module. I won't renumber anything or add translation tables, because these are the same meanings. New numeric values are only warranted where nothing matches, and none is needed here.

Aliases share values, so Enum.ToString and GetName may return either name. Any code that shows or parses these names needs a look. A test should check that each new alias parses to the same numeric value as its original, and that the existing values stay unchanged.